The shared helper types in the wand mod carry opaque numbered names: W15, W15Later and W15Mover here, and the sibling helper sets use the same scheme. Nothing in a name like W15 says which group of spells the helpers serve, so anyone reading a spell such as BakugoHowitzerSpell has to open the helper file to learn what it belongs to. Give these helper classes descriptive names that match the spells they support. The charge-refund, identity-lookup, damage-with-knockback, victim-gathering, delayed-action and player-moving behaviour must stay exactly as it is now.

This file holds a static helper class and two MonoBehaviours. The static class provides ClearTo, Around and Strike, plus a rolling correlation id. The first MonoBehaviour runs a delayed action and is destroyed on the round events. The second drives the local player's pawn toward a point while keeping it invulnerable. The header comment already calls these shared tools for the new spells, but the names W15, W15Later and W15Mover are just numbers. Other helper groups follow the same pattern (W07Kit, W13Mover, W14Later, W16Mover), and they are being renamed in the same pass. This group becomes LawKit, LawKitLater and LawKitMover.

A pure rename is the right scope. Merging the many near-identical movers is tempting, since each is a per-pawn component with the same Begin/Moving shape. But that would change behaviour and risk subtle timing differences between spells, so I leave it alone. Inside the file, the rename reaches the header comment, the class declarations, the AddComponent and GetComponent generic arguments in Run, Begin and Moving, and the local variable types.

I keep the GameObject name "MOD_W15Later" unchanged. It is a runtime string, not a type reference, and something elsewhere may probably look it up or clean it up by that name. The sibling OnePieceLater likewise keeps "MOD_W14Later". Changing it would be a behavioural change, so it needs a separate look. The GetComponent-or-AddComponent idiom in Begin still has to resolve to the renamed type, so a second Begin on the same pawn retargets the existing mover instead of stacking a second one.

Every caller has to move with the rename. BakugoHowitzerSpell uses ClearTo, Later.Run, Around, Strike and Mover.Begin, and the other spells using this kit need checking too. The compiler will flag any I miss. A test should confirm the project builds and that a Howitzer cast still flies the caster and deals damage after the delay. It should also confirm that a pending delayed action is still cancelled at round start and end.